MysticOrb.Fire is harder to read than it should be. It uses the misspelled variable `neared`, the loop variable `play`, and it copies the player lookup into a local array that is used only once. Rename these to clear names and tighten the loop, with no change to targeting or projectile behavior. That way later readers aren't misled about what the code does.

Fire walks every PlayerControls in the scene and skips those whose DamageLayer matches the source. It keeps the squared distance of the closest one in `neared` and that player's position in `pos`. If `neared` is still positive infinity at the end, no MysticBolt is made. Otherwise the bolt is spawned facing only the yaw toward `pos`. Nothing here is broken. The names are the problem: `neared` reads like a typo for "nearest", and `play` sounds like a verb. I'll rename them to `nearest` and `player`, and iterate FindObjectsOfType<PlayerControls>() directly instead of storing it in `players`, since the array isn't used again.

This is purely cosmetic, so the infinity sentinel, the strict less-than comparison, the sqrMagnitude distance and the no-enemy path that still despawns the orb all stay exactly as they are. I'm doing the same kind of name cleanup in LobbyManager (the team flag) and PracticeManager (the lambda parameter). A test should confirm the bolt still aims at the nearest opposing player and that no bolt appears when there are no enemies.